UI tests that drive the dashboard form cannot cover jobs such as managing pages and tab groups or inserting objects from the ribbon. Each test form inherits the dashboard, edit mode and selection left by an earlier test in the same process. Host-supplied settings such as the language index and the curve and map function names are not set. Any message box the form raises stalls the run. Tests must start from a clean form and answer dialogs the way a user would.

Right now the helper only loads the language table when Global.sLanguage is null, then creates and shows a DashboardForm. That covers captions but nothing else a host normally provides. Global.MainParameters has no language index and no curve or map function lists, so code that reads them probably fails or goes down the wrong path. Because tests share one process, Global.MainDashboard, IsEditMode, SelectedControls and selectionType keep whatever the previous form left. A page test and an insert test would then see each other's pages and selections. I will route setup through Program.StartWithoutHost, so the normal start path and the tests set the same values. Before every new form I will also reset those globals to their start values.

Message boxes are the other problem. A confirm on delete or on "new dashboard with unsaved changes" is modal, and the test would sit waiting on it. Changing the form to skip dialogs under test would hide real behaviour. I prefer a disposable helper that runs a WinForms Timer while the form lives. On each tick it finds open forms whose type is named MessageBoxForm. It records each box's text, read from a msgbox_text field when that exists and from the caption otherwise, and closes the box with a settable Answer. Tests can switch the answer partway, say to No when the "new" prompt comes. The timer ticks on the UI thread, so it should fire during the modal loop. Whether every dialog really is that type still needs a look.

Tests should pin down that pages and groups start from a default dashboard each time. They should also check that the recorded box texts match what a user would see.